The door puzzle scripts reach their own transform and game object through a redundant `base.` qualifier everywhere: `base.transform`, `base.gameObject`, `base.enabled`, `base.Invoke`. In the nozzle drag control this clutters the position clamping, the cork proximity check and the touch-to-world conversion, and it reads as though the base class did something special. I want these scripts cleaned up so they use the plain member access that the rest of the code already uses, such as `gameObject.transform` and `cork.transform`. Behaviour must stay exactly the same: drag limits, snap position, sound and tutorial state.

Right now `Door056Nozzle` moves itself during a drag. `UpdateBtnPosition` takes the point from `CalculateNewPos` and keeps the current z. It clamps the local x to between -1.2 and 1.8 and the local y to between -2 and 2.5. When the nozzle is within 0.3 of `cork` it releases the button, resets the tutorial animator state to 0, plays `sndSnake` and snaps to (1.55, 0.7, -2). `CalculateNewPos` uses the UI camera for this control to project the touch into world space at the object's depth, then adds the stored offset. The press handler works out that offset from the current position. All of this uses `base.transform` and `base.gameObject`, while nearby lines in the same method use `gameObject.transform` without a prefix.

The `base.` prefix does nothing here. `transform` and `gameObject` are inherited Component members, and this class does not hide or override them. The compiler resolves `base.transform` and `transform` to the same property. The only problem is readability and consistency: mixed styles in one method suggest a distinction that does not exist.

This file has no `this.` elsewhere, so I drop the qualifier and write `transform` and `gameObject`, matching the existing `gameObject.transform.localPosition` and `GetComponent<Collider>()` calls. I am not adding `this.` here. Files like `Door030Box`, `Door025Tors` and `Door027BtnController` already qualify everything with `this.`, so there `base.` becomes `this.` to match. `Door060Gas` follows the unqualified style, like this file. I am not restructuring the clamping either, for example by caching `localPosition` in a local variable. That would be a behavioural refactor mixed into a cosmetic one. The repeated reads of `transform.localPosition` in each branch stay as they are, so the x clamp still writes before the y clamp reads.

The main edge case is name shadowing. If a class declared its own `transform` field or a local called `transform`, the unqualified name would bind differently. I need to check each touched class for such members. `Door025Tors` and `Door027BtnController` also use `base.enabled` and `base.Invoke`, which become `this.` forms, and the same check applies to them. Any remaining `base.` uses in the other puzzle scripts not yet touched still need a look so the whole set ends up consistent.

No logic changes, so a test should pin down that behaviour is identical. Dragging the nozzle past each bound should stop exactly at 1.8, -1.2, 2.5 and -2 local. Bringing it within 0.3 of the cork should snap it to (1.55, 0.7, -2), disable its collider and schedule `Delay`. The drag offset from the press point should be preserved, so the nozzle does not jump under the finger.